Reading the regional document's schema version during region support checks needs an explicit cast to IXmlDocument on every access, which is noisy and fragile. The regional document should expose its schema and schema version directly, so callers can use them without casting.

Right now the region check resolves the version from submissionObj.Documents.Regional. It takes Schema.DtdVersion when Schema is not null and falls back to SchemaVersion when the result is null or empty. Each of those accesses casts Regional to IXmlDocument. That means Regional is probably typed as something narrower, and the cast would throw at runtime if some implementation were not an XML document. I would rather have the Regional property, or its declared type, carry Schema and SchemaVersion so the compiler checks the access and the casts go away. That change lives outside this file. I still need to look at how Regional is declared and which types implement it, so that the change compiles everywhere.

The version logic itself does not change: prefer the DTD version, fall back to the schema version, then call GetRegionSupported with the settings and the region name. A test should confirm that a regional document with a null Schema falls back to SchemaVersion. It should also confirm that one with a schema but an empty DtdVersion does the same, and that a present DtdVersion wins.